FilterableComboBox fails when FilterText becomes null. The filter-text change handler reads FilterText.Length directly and throws instead of behaving as if the box were empty. A null filter should keep the current selection, hide the always-visible filter, and let every item match.

When FilterText changes, the handler checks combo.FilterText.Length > 0 twice: once to decide whether to clear SelectedItem and once to set AlwaysShowFilter. An existing comment even says FilterText must not be null, yet nothing guarantees that. A binding, a reset to default, or a caller clearing the property can set it to null, and then the handler throws a NullReferenceException. The filter lambda built right after also passes combo.FilterText straight into CompareInfo.IndexOf. That call probably throws on a null value argument as well, so a null would fail there too, once per item.

I want null treated exactly like an empty string. String.IsNullOrEmpty covers both checks. For the filter I pass FilterText ?? String.Empty to IndexOf, because an empty needle matches every item. I could coerce the property to empty in its metadata instead, but this handler is where the assumption breaks, so the guard belongs here.

A test should set FilterText to null on a combo with a selection. It should confirm there is no exception, the selection is unchanged, AlwaysShowFilter is false and every item passes the filter.